The member-area pages name the signed-in user inconsistently: `m`, `members`, `logmem`, `logm` and `me` all hold the same `LoginMember` from `Security.Check()`. Some also use vague locals such as `d`. This page even declares the login variable differently in different handlers. I want clear, consistent names across these pages, with no change in behaviour, so the code is easier to read and maintain.

On this request-house page, `Page_Load` stores the result of `Security.Check()` in `m` and redirects to the login page when it is null. The other methods each call `Security.Check()` again and assign it to `loginmember`. They do this with a redundant `as LoginMember` cast even though the call already returns a `LoginMember`. In `btnPost_Click` the parsed rent goes through a local called `d`. I am renaming `m` to `loginmember` so the page uses one name throughout. I am dropping the needless casts, and `d` becomes `rentmoney` so it matches the `rh.rentmoney` field it feeds.

I am keeping the separate `Security.Check()` calls in each handler rather than caching the member in a field. That is how the sibling pages do it, and a rename should not change control flow. Removing the cast has no effect because the static type is already `LoginMember`. The `int.TryParse` fallback to 0 is unchanged. The same renaming runs across the other member pages. Some of them also swap raw `usertype` comparisons for properties like `IsAgent`, but this page has no such check. There is nothing new for a test to cover. Compiling plus a quick post-a-request check, confirming that redirect-when-logged-out and the saved rent value behave as before, should be enough.